The updater breaks on flaky or missing connections instead of failing cleanly. With no network, the connectivity ping throws on an unresolvable host and escapes the retry loop, when it should count as a failed try. When the archive download errors out or is cancelled, the updater still tries to test and extract the archive as if it were complete. Launching the installed software can crash if no update data was ever obtained. Network handles are also left open. The wanted outcome is that each of these cases shows the usual connection-failed state to the user.

Today the connectivity check builds a new Ping and calls Send on RootUrl inside a retry loop. The loop already treats a null reply as IPStatus.TimedOut, but Send does not return null when the host name cannot be resolved. It throws a PingException. So with no network at all, the exception leaves the loop and the retry logic never runs. I'll wrap just the Send call, catch PingException only, and set the reply to null so the existing fallback to TimedOut handles it. Catching everything would hide real bugs, so I keep the catch narrow.

On the download side, wc.OpenRead is called only so that ResponseHeaders holds a fresh Content-Length, but the stream it returns is thrown away and never closed. Disposing it right away keeps the headers and frees the connection. Completed, the AsyncCompletedEventArgs handler, goes straight to "Testing archive" and ZipFile.OpenRead on WorkingArchivePath. It never checks e.Error or e.Cancelled, so a partial or missing file reaches the zip code and throws there, far from the real cause. I'll dispose the sender WebClient first, since this is the end of its life. Then, on error or cancel, I'll dump the error with CommonDumper if there is one, and set Message to ConnexionFailed and IsDisconnected to true on the dispatcher. That matches the disconnected state the rest of the UI already uses. Then I return before touching the archive.

OpenActualSoftware reads UpdateDataResult.Version without a null check. When the update lookup never succeeded, that throws before the existing try block around launching the software. Using a null-conditional is enough, because Version.TryParse returns false for null and nextVersion becomes empty. The software then starts with an empty --version value.

Tests should cover several cases. Ping to an unresolvable host should produce a TimedOut status and keep retrying. Completed with an Error set, and with Cancelled set, should leave IsDisconnected true and never open the zip. OpenActualSoftware with a null UpdateDataResult should still launch without throwing.